The shared helper module exposes several routines under short, unclear names such as bcf, azg, ayv, azf, azo, bcw, awm, bdj, awg and bax. Every caller, including the form code and the box, rules and host tests, has to guess what each one does from context. A reader of a password test cannot tell that a call applies a password, and a list-count assertion reads as a bare three-letter call. These helpers should carry names that say what they do, so that the tests document behaviour and callers stay readable. Behaviour and messages must not change.

Today the box tests call Module1.bcf with an owner pointer, a mode number (1u or 4u) and an array of entered strings, and they assert on the returned message: "Please enter the password.", "The password is wrong.", "The passwords are not equal.", or null when the entry is accepted. Mode 1u covers unlocking or creating a box and 4u covers changing the password. The same tests use Module1.azg on the tree's item list to check that it holds 3u items and then 4u after opening a subfolder. Nothing in those names tells a reader any of this; the meaning comes only from the assertions around them.

The cause is only naming. The routines work, and the tests pin down their results, but the names tell a reader nothing. The other call sites show the same pattern: ayv and azo bracket a native buffer's lifetime, azf fetches a list element by index, bcw opens a link, awm reports on an update check, bdj reports whether the service is running, awg saves or loads settings, and bax(100) pauses. I plan to rename them to DoApplyPassword, LSListCount, LSAlloc, LSListItem, LSFree, LSOpenURL, LSCheckUpdate, LSIsServiceRunning and DoSaveSettings, matching the LS prefix already used by LSListAdd, LSListClear and LSAllocString, and the Do prefix of DoDecryptToTemp and DoLSUpdate.

I could instead add wrapper methods with readable names and leave the short ones in place, but then two names would point at one behaviour and new code could still reach for the unclear one. A plain rename keeps one name per routine. For the pause in OnFacebook and OnTwitter I think a rename isn't worth it: bax(100) sits right after opening a link, and Thread.Sleep(100) expresses the same wait with a standard call, so the form file needs a using for System.Threading. Whether bax has other callers, and whether it can then be dropped from the module, still needs a look.

The renames must not change arguments or return types. DoApplyPassword keeps returning a string that is null on success, LSListCount keeps returning an unsigned count so the 3u and 4u assertions still compare like with like, and the unsigned-index guard in GetExplorerItem and GetCrypttem keeps rejecting negative and too-large indexes through the same single comparison. In this test file the renamed calls are DoApplyPassword and LSListCount, and every expected message and count stays as it is. The existing comment about the terminating zero in the string copy also stays accurate, since only the allocation and free calls change name.

Beyond the module itself, every caller has to move at once or the build breaks. That means the box tests here, the Open helper in TestEnv that asserts a null result when setting up a box, the rules tests around list allocation and record disposal, the host tests for links, updates, the service toggle and tray mode, and the form methods GetExplorerItem, GetCrypttem, OnFacebook, OnTwitter and the link-opening path guarded by dwFlags. Other files that call these helpers probably need the same edit, and a search for each old name should come back empty afterwards.

The tests themselves are the check. They should still pin down each password message for its mode and inputs, that a failed change leaves the key file's bytes unchanged, that a fresh form accepts only the new password and can then decrypt a file, and that the item list grows from 3u to 4u when a subfolder is opened. Because the assertions keep their values, any behaviour change slipped in during the rename would show up as a failure.